Importing a Vertical Import row for a category that has no depths, such as Flow, through Import To Screen (J16) fails when I press Save, and the value never reaches the database. Rows without depth values should save like any other row, so users can load flow readings from the standard template without errors or workarounds.

In fDataI1's save loop, CT2 builds a query that looks for an existing record. It uses three IIf calls gated by CF1, CF2 and CF3, and the depth part calls Replace on DataTableD.Rows(IR)("DepthF") and ("DepthT"). IIf is an ordinary function, so VB evaluates all of its arguments even when CF3 is false. For a Flow row the depth cells are empty and probably arrive as DBNull. Replace then gets a DBNull where it expects a string, and the conversion probably throws before the query is even used. So the bug is not about whether depths belong in the query. It is that the depth expression is evaluated at all.

The smallest fix is to append "" to each depth value before Replace, which turns DBNull into an empty string while leaving real values unchanged. Replacing these IIf calls with the short-circuiting If operator would also work, but it touches the whole expression and the other two conditions. Concatenation keeps the existing structure and also covers a depth category whose cell happens to be blank.

The test should build a fresh database with one project and station and fill row 3 of Vertical Import with Lake A, St1, a date, empty depths and a Flow value of 7. It then runs Import To Screen and Save, and asserts that the Flow table holds exactly StationID 1 with Flow 7.